Inserting an entity and getting it back with its generated id is written out three separate times. The home controller has a private helper, the seed data has its own private copy, and the review test in PluginJobTests resolves `IRepository<Address>`, `IRepository<Customer>` and `IRepository<ProductReview>` by hand and inserts through each one. I want one shared way to insert an entity through the service provider and get it back. The controller, the seeding and the tests should all use it, so the setup code stays short and does not drift apart.

Today the same idea exists in three forms. HomeController has a private `InsertAsync<T>` that calls `Table<T>().InsertAsync` and returns the entity. SeedData has a private static `InsertAsync<T>(IServiceProvider, T)` that does the same through `GetRequiredService<IRepository<T>>()`. The review test in PluginJobTests skips both and pulls each repository out of `store.Services` itself. It builds the two addresses, inserts them, then loops over two customers, inserting each one and then a ProductReview for it. None of this is wrong. It is repeated, and the test cannot reuse either helper because both are private.

The simplest fix is to take the SeedData version, which already works on an `IServiceProvider`, make it public, and turn it into an extension method. Anything holding a service provider can then call `services.InsertAsync(entity)`. I prefer this to a new helper class or a shared base. The SeedData helper already has the right shape and already lives in the StoreHost namespace, which both the controller and the tests can reach; the tests only need `using StoreHost`. The controller's private helper goes away, and its calls switch to `_services.InsertAsync`. `Table<T>()` stays, since other code in the controller probably still uses it.

In the test I can now insert each customer inline while building its review, because the helper returns the entity with its id. The loop then becomes a single statement. I am also dropping `CreatedOnUtc` from the test reviews. I should confirm that nothing in the test's assertions depends on that timestamp. The test itself should still pin down the same thing: reviews 1, 2 and 3 get approved and produce the expected notifications, including the customer that has only a shipping address.